The names for split sign-in and sign-out in the option-type enum are cased differently from everything else that deals with splits. Callers such as the split window and the service tests have to spell them differently from the sign-in operation itself. I want them to read consistently everywhere, with split sign-in and sign-out behaving exactly as they do today.

Today the split logic's constructor registers itself with the package logic as an observer for `CCOptionType.SignInSplit` and `CCOptionType.SignOutSplit`. The sign-in and sign-out methods build a `CCPackage` with the same members before pushing it. Both methods still skip the push when the id list is null or empty, so no result event follows in that case. The rename leaves that rule alone.

I am renaming the enum members to `SigninSplit` and `SignoutSplit`, which matches the existing `SigninSplit` method name. The same cleanup renames `MyPresence` to `ChangeMyStatus` and `Send_HeartBeat` to `SendHeartBeat` in the presence logic. I am renaming rather than adding aliases. Observers are keyed by option type, so two names for one value would invite a registration under one spelling and a push under the other. The observer registration and the package creation must change together. If only one of them changes, replies would probably stop reaching the `Notify` overrides and `OnSignInResult`/`OnSignOutResult` would never fire.

Every other reference to the old names also needs updating, including anything that maps option types to wire messages. The new split window and the service tests already use the new names. A test should push `SigninSplit` with a split id and confirm a result comes back under that same type. An empty id list should still produce no result.